The code in GameManager that reads and writes the saved "balls" and "levels" arrays in PlayerPrefs is hard to follow. Its local variables have names like balls1, ballss, lev1, les and lev. These say nothing about what the lists hold, and some of them look like a mistyped copy of a field. Anyone changing the shop or level-unlock logic has to trace each one back to its PlayerPrefs key to understand it. The locals should be named for what they represent. Game behaviour and the saved data format must stay exactly the same.

Several methods in GameManager load an int array from PlayerPrefs through PlayerPrefsX. They either check it with Contains or turn it into a List, append an entry and write it back. One spot marks purchased balls by hiding a child of each ball object. One buys a ball and appends its index. One colours and wires up level buttons using Max and Contains. One unlocks a level for coins. The completion handler appends level + 1. Each method names its local differently: balls1, ballss, lev1, les, lev. The only problem is readability. balls1 sits right next to the balls field being iterated, so it reads like a copy of that field. In fact it is the set of ball indices the player owns.

My plan is to pick one name per concept and use it everywhere. For the "balls" key the list is the set of owned balls, so ownedBalls fits both the read-only Contains check and the purchase path. For the "levels" key it is the set of unlocked levels, so unlockedLevels fits the button-drawing code, the coin unlock and the level-completion append. The same name then appears in both branches of each HasKey check. That should make it obvious that the else branch just seeds the same list with default entries: 0 for balls, and 1 for levels, or 1 and 2 on completion.

I considered pulling the load-append-save pattern into a shared helper, since it repeats three times. That would change call structure and mix a refactor with a rename. It would also make a pure readability change harder to check, so I'm keeping this to renames. There is one small cleanup I will include. The ball purchase path creates an empty List and then immediately replaces it with the result of ToList(). I'll fold that into a single declaration. The empty list is never used, so the result is the same.

A few details need care. In the level-drawing method, the local max is computed from the renamed array, and the comparison against int.Parse(lev.name) still uses the loop variable lev. That is a GameObject, not the old int list. The old list in the completion handler was also called lev, so I must be sure I only rename the List<int> local there and don't touch any GameObject named lev. Each rename lives inside its own block, so reusing ownedBalls or unlockedLevels in sibling if/else branches causes no scope clash in C#. The existing comments about appending without a duplicate check stay as they are. Whether those appends should deduplicate is a separate question, not part of this rename.

Nothing outside these methods should need to change. The PlayerPrefs keys "balls", "levels" and "coin" stay the same, and so do the PlayerPrefsX calls and the values written. Saved games stay compatible. I should still search the rest of the project for any other locals with these old names that read the same keys, so the naming is consistent there too.

For testing, the behaviour to pin down is unchanged save data. Starting with no keys, buying ball i should store [0, i], and buying another should append to that. Starting fresh, unlocking level i with coins should store [1, i], and completing a level should store [1, 2]. With existing keys, completing a level should append level + 1. Owned balls should have child 3 hidden, and unlocked level buttons should still get their click listeners and colours from the Max comparison. A build that compiles cleanly plus a quick playthrough of the shop and level select should be enough to confirm it.